The default values for the ShowTabBar and TabBarHeight bindable properties on the sensor data chart page have redundant explicit casts to object. This clutters the declarations and makes them read differently from ordinary bindable property definitions. Clean them up without changing behavior.

Right now ShowTabBarProperty passes its default as (object)true, and TabBarHeightProperty passes (object)new GridLength(48.0). The default-value parameter of BindableProperty.Create is probably typed as object, so the compiler boxes these values implicitly anyway. That makes the casts noise that hides the intent. The neighbouring PopupOptionsProperty passes no default at all. With the casts gone, the two declarations read like normal bindable property code.

Behavior does not change. The boxed values are the same bool and GridLength, so the defaults stay true and a 48.0 GridLength. No overload resolution shifts either, as long as Create has no other overload that a bare bool or GridLength would bind to more closely. I should confirm that before dropping the casts. Nothing else in the file needs to change. The useful check is that a freshly built page still has ShowTabBar true and TabBarHeight 48.